The hotfix fields in this config class (windowName, guideCondition, tips) and in its sibling protobuf config classes still refer to the old generated hotfix delegate numbers. The generated delegate set has been renumbered, so these references no longer point at the intended signatures. The classes need to be brought back in line so the project builds and hotfix injection binds to the correct delegates again.

This class declares static hotfix hooks for its constructor, for the windowName, guideCondition and tips accessors, and for GetExtensionObject. Each hook is typed by a numbered __Gen_Hotfix_Delegate: 50 for the ctor, 51 and 54 for string get and set, 81 and 102 for the guideCondition get and set, and 1103 for GetExtensionObject. The generated delegate list has been regenerated with lower indices, so these numbers now name different signatures, or perhaps no type at all. In the sibling classes I can read the new mapping straight off, and it is consistent: 50→47, 51→48, 54→51, 81→78, 102→99, 1103→1072. Every class follows it, including those with bool and float accessors, so I apply the same mapping here.

I only retype the fields. I leave the field names, the ProtoMember attributes and the property bodies as they are. The guideCondition hooks share their numbers with the int id accessors elsewhere, so they probably have the same int signature. Some renumbered values collide with old ones: the new set_tips is 51, which was the old get type. That means I have to do the substitution in one pass rather than one chained replacement after another. Many more config classes need the same edit. A successful compile and one hotfix binding on a string and an int accessor is the check that matters.